The league schedule date list only picks up the league stage's start and end days when that stage is the first linked row of the competition time. Otherwise it shows a single date. It should find the league stage wherever it sits in the linked rows.

Right now the loop over `pCompetitonTime.GetLinked()` breaks unconditionally after its first iteration. Only the first `hdCompetitonStageTime` is ever checked against `eStageType.eStage_League`. When the league stage comes later in the list, `startDay` and `endDay` stay 0 and the list collapses to one date. The comment above the loop even documents this behaviour, so it needs rewording as well.

I want the loop to keep scanning until it hits the first league-stage row, then stop. That keeps the "first match wins" semantics if several league rows exist, and it keeps the zero fallback when none exists. Dropping the break entirely would pick the last league row, which changes behaviour needlessly. Tests should cover three cases: the league stage at a later index yields its days, the first of two league rows wins, and having no league row still gives exactly one date.